Two creature skills misbehave in battle. Awaken on a dragon that is already at its last evolution stage should do nothing: the dragon keeps its stage and its skills, and no evolution effect stays showing. Today the skill only checks that the target is a dragon. Shapeshift should turn its creature into a full copy of the target, including every 3D model of the target's stages. Today the copy can end up with missing models. Both are player-visible. The wanted behaviour should be covered by battle tests that step a dragon through all its stages and check a completed shapeshift.

The Awaken action in Skill checks only that `information[0].type` is dragon before it destroys any `_evolutionCondition` and evolves the card. A dragon whose `evolutionPhase` is already `information.Length - 1` passes that check too. It is then pushed toward a stage that does not exist. That probably leaves `isEvolutionShowing` stuck or changes `skillList`. The existing test only checks the first step, from phase 0 to 1 with a fresh condition, so it never casts on a dragon already at its last stage. I will tighten the guard so the action runs only when `evolutionPhase + 1 < information.Length`. Putting the check in the skill, rather than in every caller or in the card's evolve routine, matches where the dragon check already lives.

For Shapeshift, the action starts `_cardComponent.ReMakeCard(creature)` on the skill's own MonoBehaviour. The skill object is short-lived. If it is torn down while the remake is still loading models, the coroutine stops part way, and `creature3D` is left with null entries. This is probably what players see. Running the coroutine on the card itself ties its lifetime to the object being changed. I prefer that to keeping the skill alive longer.

For the tests, I will pull the repeated "make the skill object and start its first action" steps into a small helper that takes a skill id, a caster and a target. The Awaken test will loop from phase 1 to the last stage. At each step it pumps until the phase matches and no evolution is showing. Only the first step needs a non-null condition. It then casts once more, waits, and asserts that phase, skill count and `isEvolutionShowing` are all unchanged together.

The Shapeshift test needs a single-stage creature as the shifter and a multi-stage target that is not in my battle zone. The skill goes into the shifter's `skillList`, as the game probably expects. The test should pin down that `creature3D` ends up the same length as the target's `information`, with every entry set, and that `GetSequence()` equals the target's first-stage seq.